The visual editor can't yet work with a visualisation's element list by mouse. The list interface now expects it to handle clicks and rubber-band selection with the usual Shift and Ctrl behaviour, and to find which selected element's modify point was hit. It should also find which selected text element to edit in place, give the bounding rectangle of the selection, and choose the cursor over a point. On reload it has to say whether any element needs updating. Our element list class has none of this, so it no longer satisfies the interface and the editor can't select, move, modify or edit elements.

Today the element list class can insert elements, find the element at a point through FindElement, select or deselect everything through SelectAll, and enumerate SelectedElements. The list interface has grown a set of mouse-handling members: Select, FindToModify, FindToEdit, GetVisualElemToModify, SelectRect, GetSelectionRect, GetCursor and IsToUpdate. The class doesn't implement them, so it no longer fulfils the contract the editor relies on. I'll write them inside the class, built on FindElement, SelectAll and the _elements list it already has, and not in a separate helper.

For Select I follow the interface comment. I take the topmost element at the point. Ctrl toggles it and Shift adds it. A plain click on an unselected element makes it the only selection, while a plain click on an already-selected element leaves the selection as it is, so a multi-selection can be dragged. A click that hits nothing deselects everything, unless Shift or Ctrl is held. The return value is the element's resulting Selected state, which is what the editor uses to decide whether to start dragging. Ctrl-clicking a selected element therefore returns false, because it has just been deselected.

FindToModify walks the list from the end, so the topmost element wins. It only considers selected elements that implement VisualEditActions.IVisualElemEditHandler and whose IsClickedToModify accepts the point. Elements without that handler simply have no modify points. FindToEdit uses the element at the point and accepts it only if it is an IVisualElem8, is selected, and SupportsText. It returns that element's rectangle from GetRect with both flags true, and Rectangle.Empty plus -1 otherwise. GetVisualElemToModify just indexes the list, since FindToModify already returns an index into it.

SelectRect first normalises the rectangle, because a rubber band dragged up or left arrives with its corners swapped. Without Shift it clears the selection. It then selects every element whose rectangle lies wholly inside the band. It iterates _elements directly, so only top-level elements are considered, which matches SelectAll's top-level behaviour. One edge I want to keep in mind is an element whose GetRect yields an empty rectangle: Rectangle.Contains might count it as inside a band that covers its location, so that behaviour probably deserves a test. GetSelectionRect unions the rectangles of SelectedElements and starts from Rectangle.Empty, so an empty selection gives an empty rectangle, as the interface promises.

GetCursor hands off to the topmost element's edit handler when it has one. Otherwise it returns SizeAll over a selected element, because dragging there moves the selection, and null elsewhere so the editor keeps its own cursor. IsToUpdate asks every element that implements IVisualElem2 and returns true at the first one that says so. Elements that don't implement IVisualElem2 never force an update.

Other implementers of the list interface, if there are any, also need these members, and that still needs a look across the project. Tests should pin down several things. The Shift, Ctrl and plain click semantics, including the return value when Ctrl deselects. A miss clearing the selection only without modifiers. A reversed rubber band selecting the same elements as a normal one, and a partially covered element staying unselected. FindToModify preferring the topmost selected element. FindToEdit rejecting unselected or non-text elements. The cursor fallback to SizeAll only over selected elements.